The XML serialization helpers in Common contain dead statements. There is a `Type t = this.GetType()` whose value is never read, `type.GetProperties()` calls whose results are thrown away, a serializer declared as null and then assigned on the next line, and a catch block for one exception type that repeats the general catch. Clean these out so the code reads plainly without changing behaviour.

Reading the serializer class, the save path computes `Type t = this.GetType()`, and nothing reads `t` afterwards. Two of the Deserialize overloads call `type.GetProperties()` and discard the result, and the call has no side effect that the following `new XmlSerializer` relies on. The first overload declares `XmlSerializer xs = null` and assigns it on the next line, which can simply become a single initialization. The overload that takes `extraTypes` catches `ArgumentOutOfRangeException` and then the general `Exception`. Both handlers do the same thing, `Activator.CreateInstance(type) as XmlSerializable`, so the specific one is redundant and the general catch already covers it. This belongs to the wider tidy-up going on in Common, alongside renaming the timer field and simplifying `== true` comparisons.

The real check is that removing these statements changes nothing visible. `GetProperties` could only matter if it threw for some type, and in that case the constructor probably throws too inside the same try, so the fallback result stays the same. Nothing in the code I'm touching references `t` again. For tests, I want a round trip through save and Deserialize that still returns equal objects. A missing file and a malformed file should still fall back to a default instance from `Activator.CreateInstance`, and that also goes for the overload with extra types.